In the crossword grid, typing a letter over one already in a cell (iOS) leaves both letters in the entry. The cell's stored letter is only the last one, so what the player sees differs from what is stored. Also, after the player runs Check, the cells give no sign of which letters are right or wrong. The entry should show only the kept letter, and after Check each filled cell should show whether its letter is correct.

In the handler that runs when an entry's text changes, I trim the text and keep its last character in upper case in field.Word.Text. The entry's own text is never reset, though. So when the iOS field holds "Vv", the model stores "V" but the entry keeps showing both letters. I will call ShowLetter(field.Word) right after the assignment so the entry takes back the single kept letter. That should not loop, probably, because the second change event then carries just one character and gives the same result. Still, ShowLetter needs a look to confirm how it writes back to the entry.

For Check, the code after ValidateIsCrosswordGridIsCorrect changes nothing visible per cell. I will add ShowCheckedLetters, which walks the full cells that have an EntryView and sets each background through CrosswordBackgroundConverter fed with IsCorrect. Reusing the converter keeps the right/wrong colours the same as in the bindings, so I don't pick colours twice. I also need the CultureInfo and Converters usings. A test should type "Vv" over "V" and assert that both Word.Text and EntryField.Text read "V".